In the note display control, notes and sharps from the fourth note upward are drawn at the wrong heights. Sharps sit one step too high, and notes in the second octave miss the extra step that the gap between the third and fourth notes needs. Every note should appear on its correct staff position. Repainting should also stop leaking drawing objects.

The paint loop takes y as a semitone index, sets pos = y%12, and starts yoff at x. Today it subtracts one extra step of 5 only once, when y >= 5. That is fine for the first octave, but each later octave needs another step. I will subtract ((y + 7) / 12) * 5 instead, which gives one step from y = 5 and two steps from y = 17. Sharps are worse. Using (y/2)*5 puts them one step too high once y reaches 6: y = 6 lands at 25 when it should be 30. A sharp belongs on the step of the natural below it, so ((y - 1)/2)*5 is the right count. For y = 1 and y = 3 it matches the old value. The old comment's example used y = 7, which is not a sharp at all, so I am rewriting that comment too. The natural branch in the else also needs a look to make sure it follows the same octave rule.

Each paint creates the pen p and the brush br but never disposes them, so GDI handles pile up. I will dispose both after the ellipse is drawn. The related control also needs its selected and grey brushes or pens released in Dispose. A test should check yoff for y = 1, 5, 6 and 17, and for one sharp in the second octave.